Filtering random numbers with LINQ breaks in two cases. If a bound is followed by more text, such as `where x > 100 & x < 200 & x < 300`, the limit is read wrongly or an exception is thrown. If `orderby` comes before `where`, the filter is not applied to the right call. Both queries should return numbers only in the requested range, and the sorted one should also stay sorted.

When the limits are parsed, `spacja` is the position of the next space counted from `indeks + 1`, so it is relative to the substring. The length passed to `Substring` is `spacja - indeks`, which mixes that relative position with an absolute index. This only works in the no-space branch, because there `spacja` was first padded with `indeks` and the subtraction cancels it out. When a space follows the number, as it does with a third condition, the length becomes too short or negative. The fix is to keep `spacja` relative in both branches and use it directly as the length. The same fix applies to both the lower-limit and upper-limit blocks. A number at the very end of the expression still reads to the end.

In the visitor, a `Queryable` call visits its source first. Each inner call reassigns `bufor`, so this call's lambda body is written into the innermost call's buffer. With `orderby` then `where`, the `Where` condition ends up attached to the `OrderBy`. I can save `bufor` before visiting the source and restore it afterwards, without changing the visiting order. The order has to stay, because inner calls need to be analysed first.

A test should cover two queries. The first is `orderby x where x > 100 & x < 200`, and it should check both the range and the sort order. The second uses three conditions, where a space follows a bound.